When an AutoRebar bar is already selected before the user runs Edit, the command still asks them to pick the entity again. Edit should open the selected bar's form directly, with no "Select AutoRebar entity" prompt. Validation and cancel should behave as they do now.

Today the edit test scripts "Watch", "Edit", then answers the entity prompt with handle "18" before filling in the form. That matches how Edit currently works: it always prompts for the entity, even when the user has just picked one. Users expect a preselected bar to be used as-is. I want Edit to check the pickfirst selection first. If it holds an AutoRebar bar, Edit goes straight to that bar's form. If not, it falls back to the existing prompt. Reading the implied selection means the command probably needs the pickfirst flag, or a call to the current selection, and that change lives in the command code rather than in the test.

The test should preselect the bar with "SELECT", "18", "" and then run Edit. It should assert that "Select AutoRebar entity" never appears. It should also keep the existing checks: a wrong number (the diameter-zero and scale cases) keeps ButtonOk disabled, Cancel changes nothing, the xdata is unchanged, and nothing is redrawn. Keeping those checks on the preselected path proves the form behaves identically however the bar was chosen.